The PowerPoint table-template filler no longer builds cleanly, or risks binding to the wrong type, because `TableCell` can resolve to a type of that name elsewhere in the enclosing namespaces rather than the OpenXml Drawing table cell. It should unambiguously refer to the Drawing table cell again.

Today the file declares `TableCell` as a file-level alias for `DocumentFormat.OpenXml.Drawing.TableCell`. C# looks a name up through the enclosing namespaces before it reaches the compilation-unit aliases. So a `TableCell` type in `Infragistics.ReportPlus.DataLayer`, `Infragistics.ReportPlus` or `Infragistics` would shadow the alias. The code that clones template cells and columns would then bind to the wrong class, or fail to compile. This probably comes from types introduced or moved elsewhere, like the name clashes being fixed alongside it (`Color`, `LinearGradientBrush`).

Fully qualifying every use would also work, but it is noisier. Moving the alias inside the `Infragistics.ReportPlus.DataLayer.PowerPoint` namespace declaration makes it win over those outer namespaces and leaves each use unchanged. It still loses to a `TableCell` declared in that same namespace, so I need to check that none exists there. The `Text` and `GraphicFrame` aliases stay at file level unless they hit the same problem. The check is that the project builds and that filled tables still hold Drawing table cells.